The bill-printing code in this file is harder to read than it needs to be. The font-scale variable passed to every part of the form has an odd, meaningless name. A font size is cast to float when it probably already is one. A throwaway variable holds part of the payment barcode string for a single use. I want these tidied so the code reads plainly and matches the naming already used in the related print routines. Printed output must stay exactly the same: positions, font sizes and barcode digits must not change.

The page loop sets a local int to 100 and passes it as the font-magnification argument to every part of the form: prnPageType05_Data_Payment, receiptPageOutLine_data, prnPageType05_Data_Receipt, billPageOutLine_data, and the Title, Kingaku and Data bill routines. The value is right, but its name, strangemag, doesn't say what it is. A reader has to trace it into the callees to learn that it is a string (font) magnification in percent. The sibling print routine that lays out the type 07 form is getting the same treatment, with its michi renamed to strMag. Using strMag here too makes the two loops read alike.

I thought about promoting the value to a shared constant or a field. It differs per form, though: 100 here and 85 in the type 07 routine. So it is really a per-layout setting, and a local with a clear name fits it best. The change is a plain rename. Every call site in the loop has to be updated together, and I'll rely on the compiler to catch any I miss, since the old name stops existing.

In the date-range block, the Font is built with 8.5F multiplied by (float)p. That cast only makes sense if p might be something wider. The Font constructor takes a float size, and 8.5F times a double would be a double, which wouldn't convert implicitly. So dropping the cast compiles only if p is already a float or an integer type, and the build itself confirms that. The resulting size is the same value either way.

In the barcode-payment branch, jan13 is built from "2", the five-digit customer index from db.Tks.GetIndex, and then s.s5 formatted as six digits. That last piece goes through a temporary named suuryou_, which is appended and never used again. Appending s.s5.ToString("000000") directly keeps the same order and the same text, and the check digit from jan.ChkDigit is still computed on the full string afterwards. The edge case is unchanged: if s.s5 needs more than six digits, the format simply produces a longer string, and the length test against 13 still guards the barcode drawing exactly as before. I'm not changing that behaviour here.

Nothing outside this file needs to change for these edits. The callee signatures stay as they are, because only the argument's name differs at the call site. The other print files are getting parallel cleanups: the renamed tax-row variable, casts dropped from cMag font sizes, and an inlined single-element array in PrintNHS. Those are independent edits with the same aim.

Since all of this is meant to be behaviour-neutral, the useful check is on output rather than logic. Printing a sample bill before and after should give identical text positions and font sizes in all three parts. That includes the date-range line drawn with the mincyo font. For the barcode, a test should feed a known customer index and s5 value and confirm the 13-character string and its check digit are the same as before. It should also cover an s5 wide enough to push the length past 13, to pin down that the length guard still rejects it.